The updater project directory is being renamed from "001_Updater" to "Updater". The test helper that finds the updater's build output still points at the old folder name. After the rename those tests can't find the binaries and fail. They should locate the output under the new name.

UpdaterOutput builds the path from where the test assembly runs. It takes AppContext.BaseDirectory as <root>/tests/bin/<Configuration>/<framework> and reads the configuration from the parent directory's name. It walks up four levels to reach the root, then combines root, "001_Updater", "bin", configuration and "net10.0". The folder name is a hard-coded literal, so once the project folder is called "Updater" the computed path no longer exists. The helper, and probably every test that uses it, then fails.

The smallest fix is to swap the literal and correct the comment that describes the layout. Deriving the name from a project reference or MSBuild property would mean building new plumbing just for this rename. The depth logic and the net10.0 target stay as they are. I still need to check for other mentions of "001_Updater", such as solution entries, project references and build scripts, so that the build really produces the output where the tests now look.